Popping an air bubble scores twice: a green shot into an air bubble ends with 200 points where it should be 100, and a steel ball passing through one should also count it only once. The same double count probably hits the other path that pops a target after adding 100. Also, the settle snap in the easing never fires.

Today, when a shot hits an air bubble, PassiveObstacle calls GameManger.AddScore(100, targetTransform) and also calls ToDeath() on the target. The other non-treasure branch does the same. The rules test expects 100 where 200 comes out, so the parameterless ToDeath probably awards score itself. The fix is to keep the explicit AddScore and call ToDeath(0), which probably passes a zero score. I prefer this over dropping AddScore because that call names the transform the score is shown at. I still need to check what ToDeath's parameter actually means, and whether other callers also double-score.

The position easing has a related flaw. Its snap compares the remaining distance against float.MinValue, which is negative, so the snap can never fire. I will compare against float.Epsilon instead. Then the snap fires only when the distance is exactly zero, which keeps the motion as it is and makes the check meaningful. A wider tolerance would change how items settle.

Tests should check a score of exactly 100 after an air bubble is hit by a normal bubble, and after a steel ball passes through one.